The response-type classifier for SELVIRO3 answers matches the command byte against bare hex literals (0x11 through 0x14). These duplicate values defined elsewhere for the packet structure and obscure their meaning. The classifier should refer to the shared named command codes so the protocol stays defined in one place.

The method switches on response[2] and maps 0x11 to AnswerType.State, 0x12 to ReadReady or WriteReady depending on response[4] being 1 or 2, 0x13 to ReadPacket, and 0x14 to WritePacket. Anything else falls through to the exception "Неизвестный тип ответа". The magic numbers say nothing about which command they are. If the protocol definition changes, they could also drift from the packet-building code. StructSELVIRO3 in ElneVik.PacketStruct probably already names these codes (StatusPacket, ReadStart, ReadData, WriteData), so I'll import that namespace and use those names in the case labels.

C# case labels need compile-time constants, so I still have to confirm those members are const and hold exactly 0x11–0x14. Their type must also compare against a byte. The sub-checks on response[4] and the exception path stay as they are. A test should feed each command byte and assert the same AnswerType as before. It should also cover 0x12 with response[4] values other than 1 or 2, and an unknown byte, both of which throw.